The hot-key tests in PhraseTests never press a key. They call Notify_Form's WndProc through reflection with a hand-built WM_HOTKEY message and a hard-coded id, so they skip the registration with the system and whatever the program does to the keyboard afterwards. A broken F4 or Ctrl+1 binding, a wrong id, or a Ctrl modifier left stuck after Ctrl+1 sends its phrase would all still pass. The tests should press the real keys as a user would, on the test's display, and should also confirm that Ctrl is not left held down after Ctrl+1.

Right now the HotKey helper builds a Message with WM_HOTKEY and the given id and invokes the non-public WndProc on Forms.Notify_Form through reflection. The Ctrl+1 test calls HotKey(2) and then reads the clipboard. The show-window test calls HotKey(1) and then checks main.Visible. Neither test proves that RegisterHotKey was called with F4 or Ctrl+1, or that those ids belong to those keys. Neither can see a side effect on the real keyboard state. The Ctrl+1 path presumably sends the phrase by simulating a paste, and if it leaves Ctrl logically down, every key the user types next arrives with Ctrl held. Calling WndProc directly can never catch that.

I am replacing the helper with a Press function. It runs xdotool key with the given key string against the test's X display and waits for it to exit. The hot key is then delivered by the real message loop, not straight away, so Press pumps Application.DoEvents with short sleeps until a caller-supplied condition holds or five seconds pass, and returns that condition. A fixed sleep would be either flaky or slow, and polling a condition fixes both. The Ctrl+1 test waits on the clipboard equalling the phrase. The F4 test waits on main.Visible. This only works where xdotool and an X display are present, which the test setup probably already arranges. That still needs a check.

In the Ctrl+1 test I focus ConText after StartProgram so the keystrokes have a sensible target. After the clipboard matches, I assert that Control.ModifierKeys is Keys.None, so Ctrl is not left held down. That assertion can also expose a program bug that may need fixing elsewhere. The F4 test keeps its check that Notify_隐藏窗口 is unchecked once the window reappears.